The From and To date pickers in this form's date filter are fixed to the stock Windows Forms picker. Other forms, such as customer registration, use the application's own date picker. These two should use the same picker so date entry behaves and looks alike across the application.

Today dtpFromDate and dtpToDate are declared and built with the fully qualified System.Windows.Forms.DateTimePicker. Because the name is qualified, nothing in the ValsaTor namespace can take its place. The customer registration form writes a bare `new DateTimePicker()` inside namespace ValsaTor, so there is probably a project-level DateTimePicker that the application prefers. I still need to confirm that type exists in ValsaTor. If it does, a bare name inside the namespace resolves to it before anything brought in by a using directive. If it does not, the bare name falls back to the stock control and nothing changes.

I will drop the qualifier in both the construction and the field declarations rather than write ValsaTor.DateTimePicker, to match how the other forms spell it. I still need to check that the local picker supports every property and event this form sets or handles, such as Value, Format, ValueChanged and Enabled as driven by chkDate. I also need to check that the designer does not put the qualifier back. A test should open the form, toggle chkDate, and run a filter with a from/to range, including a one-day range where the two dates are equal.